The rectangle element reads its geometry from properties named exh, exi, exa, exb, exf and exg, which say nothing about what they hold. Anyone maintaining the rendering code has to rely on comments to know which is position, size or corner radius. The rectangle code should read its geometry by clear names, with no change in what gets drawn.

Right now GetRectangle builds an SKRect whose left and top come from exh and exi. Its right and bottom are exa plus exh and exb plus exi. CreatePath then passes exf and exg to AddRoundRect as the corner radii. The comments are the only thing that explain these fields. The style type behind Properties is being renamed across the project: Width and Height replace exa and exb, X and Y replace exh and exi, and Rx and Ry replace exf and exg. The group code already uses Width, Height and ViewBox, and the new circle and ellipse shapes are written against Cx, Cy, Rx and Ry. So this file has to follow the rename or it won't compile.

I keep the arithmetic exactly as it is. The rectangle spans X to X+Width and Y to Y+Height. The radii still pass straight through, and zero still gives square corners. I only update the comments to use the new names. Any other users of the old names, such as parsers, still need a look. A test should render a rectangle with known X, Y, Width, Height and radii, and confirm the path bounds and corners are unchanged.